Coordinates read from the mod's config entries are parsed with the system locale. On machines that use a comma as the decimal separator, values like "12.5" are misread or rejected, and points are silently dropped or placed wrongly. Parsing should give the same result on every locale.

In this loop each point entry is split on commas and trimmed. The three parts go to float.TryParse with no culture, so the current culture decides the decimal separator. On a German or French system, "12.5" is not read as 12.5. Because the fields are already comma-separated, a comma can never be the decimal mark here. So the culture has to be fixed, and the format cannot be left to the user's locale. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which makes "." the decimal point everywhere. The same fix goes into the other parsers in the project: the recharger positions, the Vector3 and Vector4 location helpers, and the fridge locations. Their comments about current-culture parsing also need correcting.

The rules for dropping entries stay as they are. Malformed entries are skipped, and only entries of exactly three parts are accepted. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that "12.5, -3, 40" yields (12.5, -3, 40) and that an entry with a non-numeric part is still skipped.